The battle test that swipes the player's soldier towards the nearest enemy and then taps an enemy once the camera sees one is fragile. After the first swipe it only waits and retries the tap. If the soldier has not come close enough for the camera to see an enemy, the tap never succeeds and the shot-count assertion fails. The test should keep the soldier advancing on the nearest enemy until one can be tapped, so it passes whatever the walking speed.

Right now the test computes one flattened, normalized direction from the player's start position to the nearest Chedirrean soldier and swipes once along it. It checks that the soldier moved more than 1.5 along that direction, then loops up to 40 times trying "tap" on each enemy, with only "wait 0.5" between tries. The soldier is never steered again, so the test hopes that one swipe carries it into view of an enemy. If the soldier walks slower, which walkingSpeed now being saved and loaded per soldier probably allows, or if it stops short, the loop runs out and the shotsFired check fails.

I'll make the "nearest enemy, flattened, normalized" computation a lambda that measures from the player's current position, not from the start. I'll also make a small lambda that builds the swipe command from a direction. The first swipe and its dot-product assertion keep the same meaning, using the first direction. Inside the retry loop, each failed tap attempt then swipes again towards whichever enemy is nearest now, then waits 0.5. Each iteration moves the soldier, so I'm cutting the limit from 40 to 20 so the test stays bounded in time. Keeping the fresh swipe inside the loop, rather than swiping once harder, also handles enemies that move.

One edge case: the enemy query assumes at least one enemy is on the field, because First() throws otherwise. That was already true before. The test still pins down that the first swipe moves the soldier along the swipe, and that tapping a visible enemy raises shotsFired.